The two NC1 writers, one for plates and one for members, each write the same "ST" identification block at the top of the header. That block holds the placeholder fields, drawing, piece, steel quality, quantity, and the profile name and code in an order set by codeBeforeName. Because the block exists twice, a fix to one copy can easily miss the other. I want both writers to share one definition of this block, with their output staying exactly as it is now.

Today, Nc1PlateWriter and Nc1Writer each write "ST" through their own local Line helper. Each then writes two-space-indented fields: "-", the drawing, "-", the piece, the steel quality, and the quantity formatted with the invariant culture. Last come the profile code and info.Profile, swapped by codeBeforeName so that exactly one of the two conditional lines writes the code. The only real difference between the copies is the code value: "B" for a plate, and the member writer's own ProfileCode. The plate copy also carries an explanatory comment that the member copy lacks, which is already a small sign of drift.

I'll move the block into one internal static method on Nc1PlateWriter. It will take the caller's Line as an Action<string>, plus the part info, the profile code and the flag. Nc1Writer already reaches into Nc1PlateWriter for F, so putting shared header helpers there follows an existing dependency rather than adding a new class. Passing the writer's Line means the output still goes through whatever buffer each writer uses, with no list to return and splice in. After the move, Nc1Writer may no longer need its CultureInfo import, so I should check that. Tests should confirm the output is identical for both writers with codeBeforeName true and false, and that each writer's own code lands in the right place.